The seven day-ratio spinners in this custom control don't refresh anything when a value changes. Their paired text labels stay stale, including on first load, and the main data display keeps showing old distributions. Editing a ratio should immediately update its label and the data shown in the main window.

The constructor builds two lookups: DUD maps the indexes 1 to 7 to the DoubleUpDown controls, and DUD_TB maps each spinner to its TextBlock. Update applies Get_Ratio_Val to the weekly lists. Nothing reacts when a spinner value changes, and nothing fills the labels after construction, so the labels and the main display can drift from the spinners. I want one handler, DUD_ValueChanged, with the RoutedPropertyChangedEventArgs<object> signature. It calls Update_TB and then MainWindow.Data_Display?.Update_All(). That needs the System.Windows using.

I also call Update_TB at the end of the constructor, once both dictionaries are filled, so the labels are right from the start. The null-conditional on Data_Display matters because ValueChanged can probably fire during XAML initialization, before the main window has assigned it. I still need to hook the handler to all seven spinners in the XAML, and check that Update_TB exists and works from the DUD_TB map. A test should check that changing one spinner updates its own label and triggers a refresh of the display.